Two behaviours of the audit report tooling have no tests. The first is importing an owner's-equity (Q) sheet from a spreadsheet. It should read the six value columns, starting at the first value column after the item name, into the report line's six figures in order. The second is a formula term using the Y-1 period when the calculation month is January. It should read December of the previous year. Both are easy to break with an off-by-one in a column index or a month rollover, so tests should lock them in.

Neither case is covered today. The equity statement has a wider layout than the balance sheet or income statement: a caption row, a header row naming 实收资本, 资本公积, 盈余公积, 未分配利润, 合计 and 预算, then the data rows. On a Q line those six columns map to NCWS, SBNC, QMWS, SBQM, SYZQYHJ and QYQMYS. I want a test that seeds a Q template line named 本年年初余额 with code 1 under the existing master. It writes a small UTF-8 CSV with the values 1 through 6 and runs the DRXLS flow with ReportType Q and ClearQC Yes. It then asserts all six fields in order. Distinct consecutive values show at once whether the reader starts a column early or late, or drops the last column. The temp file is deleted in a finally block so a failed run leaves nothing behind. I assert on report line Q1, which assumes the import keys lines by report type plus code. That is probably true, given how the other tests look lines up.

For the period term, the existing formula test already exercises N2023, year mode and a missing line number. I extend it by setting GVar.SVar.CaclEndYear to 2024 and CaclEndMonth to 1, then evaluating 期末未审数 on Z line 4 with Y-1. The expected 181800 has to match the seeded December-2023 figure. I need to confirm that against the seed data, so the test fails if Y-1 resolves to month 0 or to January of the same year.

I change no production code, so if either test fails, that points to a real defect to chase separately. Because this test sets the global SVar values, I should also check that later tests do not rely on their earlier state.